The receipt retention book report fails when a row in the output data has no value in its OutputTsuki (output month) column. Both the page-number handling in the page header and the page-break handling in the detail section assume every row carries a month, so an empty month stops the report instead of printing it. Reports whose data includes such rows need to print. Rows without a month should be treated as one group of their own: they start a new month's page numbering and page breaks, and then continue that group like any other month.

The header logic reads OutputTsuki from the row at headRowNo and converts it with Conversions.ToInteger, both to compare with tsukiMemory and to store it. When the value differs, it resets startNumber, Page.Value and pageNo to 1. The detail logic does the same kind of conversion on the row at dataRowCount for each DetailNumber mode: 0 has no page breaks, 1 breaks every 2 rows and 2 every 3 rows. There the converted month is compared with tsuki to decide whether to reset pageNo to startNumber, clear dataRowCountMonth and set Detail.NewPage to NewPage.Before. None of these conversions allows for DBNull, so a row with an empty month fails at the first conversion rather than being grouped.

In the detail section the fix is simple. NullReplace.NInt is the project's existing helper for turning a possibly-null database value into an int, so I can use it at every place the detail code reads OutputTsuki: the mode 0 check and assignment, the combined break condition in modes 1 and 2, and the inner month-change check and assignment in each. Whatever NInt returns for DBNull, probably 0, it returns the same value every time. Consecutive empty-month rows therefore count as one month, and an empty row next to a real month counts as a change, so breaks and dataRowCountMonth behave as they do for any month change.

For the header I don't reuse NInt, although the detail code would suggest it. Which month value tsukiMemory holds before the first header still needs a look. If it could equal what NInt returns for null, an empty month on the first header would not count as a change, and numbering would not restart at 1 as the comment above this block says it should. So I read the cell once into a local, map DBNull to -1 and convert anything else as before. I use that one int for both the comparison and the assignment to tsukiMemory. A real month is never negative, so -1 cannot clash with one. The first header of an empty-month group is a change, and later pages of the same group compare equal and take the else branch. Reading the cell once also removes the second lookup. I'll add a short comment explaining the -1.

The header and the detail now use different values for a missing month. That is fine, because each is compared only with its own variable: tsukiMemory in the header, tsuki in the detail. Values from one are never compared with the other. I still want to check that tsuki has no starting value that could hide a change when the very first detail row has no month. That depends on what NInt returns and how tsuki is set up, which I'll look at before relying on it.

Rows that do carry a month take the same path as before, since both the ToInteger branch and NInt should give the same integer for them. The loops, the modulo checks and the increment of dataRowCountMonth at the end of the method stay as they are. Only where the month value comes from changes.

Tests should build a dataset whose rows include DBNull in OutputTsuki. Put empty months first, mixed between real months, and at the end, and run each DetailNumber mode. They should check that the report prints without an exception and that page numbers restart at 1 when an empty-month group starts and go up within it. In modes 1 and 2 they should check that breaks fall at a month boundary and every 2 or 3 rows inside the empty group. A run with no null months should give the same pages as today.